UI dialogs across the project clone prefabs through the old non-generic style, casting the result of Instantiate back to GameObject every time. Since Unity's Instantiate already returns the type it is given, these casts are redundant noise and hide type mistakes. The wanted outcome is that all prefab-instantiation sites in the UI code read cleanly without the explicit casts, with behaviour unchanged.

In UIArenaStartDlg the hero list, the empty-slot padding and the selected-hero slots each clone heroSelectIconPrefab or emptyIconPrefab with (GameObject)Instantiate(...) and then fetch the RectTransform. The prefab fields are probably declared as GameObject, so the generic Instantiate<T>(T original) overload is picked and already returns GameObject. That makes the cast a no-op at runtime. It is only clutter, and if a field type ever changed, the cast would turn a compile error into a runtime one. Dropping the cast lets the compiler infer the generic overload. I'm not adding a helper for "instantiate and parent", because the parenting and scaling differ a little per call site, and a cast cleanup shouldn't reshape that logic.

The same pattern shows up in UIArenaDefenceDlg, UIRuneEquipDlg, UIInventoryDlg, UIHeroSelectIcon, UIMailDlg, UIQuestBox, UIDailyMissionBox, UIOpponentInfoWindow, UIRewardDlg, UIHeroTreasureResultDlg and others. Those use Instantiate, GameObject.Instantiate or Object.Instantiate, and I keep whichever qualifier each site already has. The one thing to confirm is that every prefab field really is typed GameObject. If any is a plain Object, removing the cast would break compilation. A successful build, plus opening these dialogs and checking the icons still spawn under the right parents, is enough verification.